The resource model still lives under the versioned namespace SolbeTec.ResourcesVERS0 and imports SolbeTec.Inspector23. Other resource classes are moving to plain SolbeTec.Resources and SolbeTec.Inspector. This overridden-property class has to move with them. If it stays behind, it references types under names that no longer match. Everything should build and serialise consistently under a single namespace.

This class records an overridden property on an object. It currently declares itself in SolbeTec.ResourcesVERS0 and pulls InspectableIgnore from SolbeTec.Inspector23. Its propertyId and objectId members carry GMSCSymbolicLink attributes that spell out the fully qualified SolbeTec.ResourcesVERS0.FastSerialisation.ResourceSymbolicLink. Sibling files such as GMObject and GMSpriteImage now sit in SolbeTec.Resources, import SolbeTec.Inspector, and point at SolbeTec.Resources.FastSerialisation.ResourceSymbolicLink. This file has to match them. Otherwise GMObject and GMObjectProperty resolve to types in a different namespace, and the attribute typeof references name a namespace that is going away.

I could add using aliases or leave both namespaces in place. Renaming in place is simpler and matches what the other files do. I'm keeping the fully qualified form in the attributes, just updated, because GMSpriteImage spells it the same way. The GMSCLibrary23 prefix on GMSCSymbolicLink stays as it is. The ResourceLinkConverter and the GetValue/UpdateResourceReference calls are untouched.

Any remaining files that still say ResourcesVERS0 or Inspector23 need a search too. The check is a clean build, plus a round trip of an object with overridden properties. That round trip should show propertyId and objectId still serialised as links, not nested copies, through both the JSON converter and the symbolic-link path.